The cash-close history page still works in the old pre-Shell style. It creates its own API, settings and repository objects. It hands page-level callbacks for error alerts and cached data to its view model. Its back button uses a custom helper that falls back to building a fresh main page. The page should fit the Shell-based navigation the app is moving to. Back should return one level up the Shell stack. Loading and error handling should belong to the view model. The root element should be findable by name. The close rows should use the shared templates.

Right now the page's constructor builds `ApiService`, `ConfigurationService` and `SqliteRepository` itself. It wires them into a `CashCloseHistoryViewModel` together with two page methods. `HandleApiError` stays quiet on `Unauthorized` and otherwise shows an alert through `App.FeedbackService`. `ApplyLocalCache` forwards cached closes to the current view model. `OnAppearing` runs `LoadClosesCommand`. `OnBackClicked` calls `BackNavigation.NavigateBackToSelf` with a factory for `MainPage`. So the page owns its dependencies, owns error presentation, and owns a navigation path that can recreate the main page rather than simply going back.

I want the page reduced to layout and lifecycle. I'm dropping the self-constructing constructor and both callbacks, which lets the `Shared.Presentation` import go as well. Building the view model with its services probably moves to the app's registration or to another part of this partial class, and that still needs a look. The view model now has to own error reporting and cache application. I need to check that the quiet handling of `Unauthorized` and the "No se pudo cargar el historial de cierres." alert survive there, because the page no longer supplies them. On appearing, the page will execute `RefreshCommand`, so the view model must expose that command. The existing type check on `BindingContext` stays, so a replaced context still skips the load.

For navigation I'm using `Shell.Current.GoToAsync("..")` instead of the custom helper, and the handler becomes `async void`. The catch is that `Shell.Current` can be null if the page is ever shown outside a Shell. In that case the call throws instead of falling back to a new main page. That trade-off is acceptable only if every route to this page goes through Shell. The cashier page's menu button is in a similar transitional state: its `ToggleFlyout` call is commented out until the AppShell code joins the build, so that button does nothing for now.

`InitializeComponent` will now register the root under "HistoryPageRoot" in a name scope. It reuses an existing scope if `NameScope.GetNameScope` returns one, otherwise it creates one. This lets `FindByName` and any `x:Reference`-style lookups resolve the page. Registering the same name twice would throw, so this must run exactly once per instance. The close list's item template moves from an inline `DataTemplate(CreateCloseRowTemplate)` to `CreateCloseItemTemplate()`, which I still have to define or confirm. Movement rows get a `CreateMovementRowTemplate` helper that loads `CashierPage.CashMovementCardTemplate`, so both pages render movements the same way. The empty-view text "No hay cierres registrados." and the `Closes` binding stay as they are.

A test should pin down several things. Appearing with a `CashCloseHistoryViewModel` context executes `RefreshCommand`, and appearing with any other context does nothing. `FindByName("HistoryPageRoot")` returns the page. The collection view shows the same empty text and binds its items to `Closes`. The back button issues a `..` route under Shell. On the view-model side, a test should confirm that an unauthorized error raises no alert and that other API errors do.